Three effects give wrong results in specific cases. Cartoon with saturation turned fully down (-100) still leaves colour in the image, where it should come out grey. SilentMovie grades pixels by their blue channel only, so pure blue comes out lighter than yellow, which is backwards. Neon and SmoothEdges, when the angle is turned past 90 degrees (180, for instance), leave streaks and gradients on a flat, uniform image instead of keeping it flat. These should behave consistently. The tests that cover them need to share the Dispatcher setup that the other effect tests use.

In Cartoon, the saturation matrix is applied channel by channel, and each step overwrites r1 and g1 in place. The green row therefore reads the new red, and the blue row reads both the new red and the new green. At -100 every row should produce the same luma, but because the inputs differ per row, the pixel is not grey. I'll save r0 and g0 before the first step and use them in the green and blue rows. SilentMovie indexes _lut with b alone. A weighted luma of roughly 306/601/117 over 1024 is the fix. It makes yellow brighter than blue, as a black-and-white film would show it.

Neon and SmoothEdges run Grayscale into sourcePixels and then write output into that same array. They also read the neighbours at _offsetX and _offsetY from it. Past 90°, the offsets are negative, so those neighbours are pixels already overwritten with output. Because of that, even a flat image picks up edges. Reversing the loop order would only move the problem to other angles. Copying the grey buffer once and reading every pixel from the copy fixes it for every angle, and the copy goes into GCHelper.Collect.

For tests, Cartoon loads its pattern through CrossThreadContext, so SlipsTests needs Dispatcher.Reset and the "Dispatcher" collection. That matches EffectFamiliesTests and EffectsTests, and it keeps them from running in parallel. The tests check three things. Cartoon at Saturation -100 on the Made image gives all-grey pixels. SilentMovie with NoiseIntensity 0 renders yellow lighter than blue. Neon and SmoothEdges at Angle 180 on a flat 128 image give a single distinct value.